The analyze-screen test for BMO hand-builds its whole battle: a camera, a director, a BattleController with its enemy team and arena poked in through private fields, a bare AnalyzeCamera, and its own copy of the analyze screen's UI. Because of this it does not exercise how the game really starts a battle or reaches the analyze screen. I want the test to run against a real battle against two Fire Giants, started the way the game starts one and waiting for Finn's first turn. The assertions about weaknesses, immunities, tip, camera and RB/B cycling should stay the same.

Today AnalyzeShowsEachEnemysWeaknessesImmunitiesAndTipAndCyclesWithRB starts the game through TestScene.StartGame and waits for playerProgress. It then builds its own pieces: a Main Camera with a CameraController, a disabled PlayerBattleDirector, and a BattleController wired to that director. It builds an AnalyzeCamera with a state-driven Cinemachine camera and three LookAt virtual cameras, and a template Arena. It instantiates two AI pawns and creates an AnalyzeController from a local AnalyzePrefab helper. Last, it pushes m_enemyTeam and m_currentArena into the BattleController by reflection. So the test only shows that AnalyzeController behaves correctly on a stage the test assembled by hand. It does not show that the analyze screen BattleUI creates, or the arena's own analyze camera, work in a battle the game itself started.

The shared battle scene now builds the analyze prefab itself. The BattleUI setup in the other file has its own AnalyzePrefab covering the attack-type rows, the immunity rows, the bunk-effect container and the cancel and toggle buttons. That means I can drop this file's AnalyzePrefab and TextElement helpers rather than keep two copies. Sprites is still used elsewhere in the file, so it stays.

I could keep the handmade setup and only swap in the shared prefab. But the field pokes into BattleController would still bypass the real battle start, and that start is the part worth covering. Instead I'll reuse the BattleFlowTests helpers. BattleFlowTests.Scene() gives me the scene and its list of errors. Finn(game) sets up the party, and Giant() is called twice for the two Fire Giants. Then I call game.StartBattle with a BattleInfo for WorldScenes.BattleArenaPacket, passing both giants as triggerPawns and empty flee-transform arrays. I wait until battle.currentState equals SelectAction, with a budget of 600 frames, since a real battle needs time to load and reach Finn's turn. After that I take the analyze screen from InGameUI.Instance.AnalyzeHUD and the camera from battle.currentArena.analyzeCamera, not from test-built objects. BMO's action is still left out; the test calls Begin directly. Only the comments change to match this.

Scene() appears to hook SceneManager.sceneLoaded with BattleFlowTests.OnSceneLoaded. That handler would otherwise stay attached and fire on scene loads in later tests of the "Engine" collection. So the class implements IDisposable, and Dispose removes the handler; xUnit calls Dispose after each test. This adds the System and UnityEngine.SceneManagement usings. Removing a handler that was never added is harmless for the other tests in the class that do not call Scene(). Whether OnSceneLoaded and the other helpers are accessible from here, and whether Scene() is the only thing that subscribes, still needs a check in BattleFlowTests.

The final error check has to read the list that Scene() returned, not TestScene.Errors, because errors are now collected there. One edge case: the analyze screen must still start inactive. That now depends on BattleUI leaving AnalyzeHUD inactive until Begin is called, and the existing Assert.False on activeSelf will catch it if that changes.

The test should still pin down everything it did before. The first giant's name, level and tip should show. Ice should be strong, flames weak and physical neutral. Immunity should cover every effect except Boggled and Frozen, with one row per effect and none for All. The arena's analyze camera should look at the current target. RB should move to the second giant only after the hide clip runs. B should end the screen, disable the camera and hide the panel within 30 frames, with no errors logged anywhere along the way.